The launcher window code has collected small readability problems. Some locals have vague or misleading names: a numbered "0" suffix, a status string called "task", a button label called "action", a hash called "pack", a file-ready name called "valid". Some comments are stale or repeat the code next to them. Two switch arms give the same text. The player-name field writes its help text, default "User", 15-character limit and "user_name" key inline, apart from the rest of the name rules. I want this tidied with no visible change to the launcher's behaviour, so the next real edit is easier.

LauncherApp works, but several names mislead anyone reading it. `gameRunning0` is the process scan taken once at mount. Its trailing comment says "once: a process scan", which only repeats the comment above it. I'll rename it `gameRunningAtMount` and drop that comment. In the subtitle code, `task` holds the status text ("checking for updates…", "up to date", "couldn't check for updates"), so it becomes `statusText`. In the launcher-update banner, the second tuple element is the button caption, not an action; it is the `OnActionButtonClick` lambda that acts. So `action` becomes `buttonText`. In the shader-prep start, `pack` is the result of `ShaderStamp.PackHash` and gets stored as `ShaderPrepSkipPack`, so `packHash` says what it is. In `EditPlayerName`, `valid` is whatever `PlayerName.ForFile` returns, and it can be null, so `nameForFile` fits better than a word that suggests a boolean.

The player name is the part with some substance. `PlayerNameRow` writes the long help sentence, the placeholder "User" and `MaxLength(15)` inline. `EditPlayerName` writes "user_name" twice: once for `SetGameSetting` and once for `GameSettingsFile.Remove`. `PlayerName` already owns `Clean`, `ForFile` and `In`, so the rules about the name live there. I'll give it `Info`, `Default`, `MaxLength` and `Key`, holding exactly the current text, "User", 15 and "user_name", and have the UI read from them. Leaving the literals inline would let the textbox limit drift away from what `Clean`/`ForFile` accept, and a typo in either copy of the key would write one key and remove a different one. I still need to check how `PlayerName` builds its own limits, so that `MaxLength` agrees with them rather than adding a third value.

Smaller edits follow from the same reading. The `upstreamAhead` switch has separate `null` and `0` arms that return the same label. The comment above it already says they share it, so `null or 0` makes that explicit. `s => EditPlayerName(s)`, `() => PlayNow()` and `() => PlayGame()` only forward, so method groups will do. This assumes `PlayNow` and `PlayGame` take no parameters and return void, so they convert to the delegate `Factories.Button` expects; the compiler will confirm that. Two comments go. One is the lowercase note about the partner's resolved value, which the fuller comment a few lines below covers. The other is the brace comment in the log scroller's `ViewChanged`, which says less than the follow-mode comment under it.

I am deliberately not restructuring anything. The render logic, the order of checks in `EditPlayerName` and the condition chain for the status text stay as they are. In `EditPlayerName`, the `GameIsRunning()` check still comes before the draft is stored. The comparison against `current`, with empty treated as null, still skips writing when nothing has changed.

The setup engine gets the same kind of pass. It has an unused `clock` stopwatch and a `done` counter that is never read. The tool tuples use `Item2` and would be clearer as named `tool`. `CheckDepth`'s summary says "whether", but the method throws. `UnmarkDone` takes a parameter named `steps`, which shadows the `steps` field.

Behaviour must not change, so tests should pin what users see. The player-name textbox should still cap at 15 characters and show "User" as its placeholder. Emptying the name should remove the "user_name" key from the game settings file, and a valid name should write that key. The upstream label should be the plain text for both null and 0, and give the singular and plural forms for 1 and larger counts. Shader prep should still record the pack hash as `ShaderPrepSkipPack` after a non-transient failure that wasn't stopped.